When an IGI EO log identifies its images through a combined LineNo_PhotoId column (such as "12_34_F"), the reader takes the photo id as the image's running number. Photo ids start again on each flight line, so two images on different lines can get the same image id and become indistinguishable. Every capture read from such a log should get a distinct image id, while still reporting the line number, the photo id within its line, and the camera letter.

In the LineNo_PhotoId branch, the reader splits the value on its separators. It parses the first word into igiLineNumber and the second into igiNumberInLine, then copies that value into noInLine. The separate LineNo/NoInLine branch does not do this. There, according to its comment, igiNumberInLine takes the shared running counter _uniqueImageId, and the file's value goes to noInLine, which becomes IgiNumberInLine on the capture. The unique image id probably comes from igiNumberInLine. If so, "12_34_F" and "13_34_F" currently collide. I want the combined-column branch to behave like the other branch: noInLine gets the parsed photo id and igiNumberInLine gets ++_uniqueImageId. I prefer this to building an id out of the line and photo numbers, because the counter is already how the other branch makes ids unique. It also keeps the visible IgiNumberInLine equal to the file's photo id. The counter is static and is reset when any reader is constructed, so the ids are unique only since the last construction. I will reword the constructor comment to say this for both branches. I will also widen the branch comment.

The test should use a log in which line 13's photo ids start again at 34, as line 12's did. It should check that there are four captures with four distinct ImageIDs, line numbers 12, 12, 13, 13 and IgiNumberInLine values 34, 35, 34, 35. The existing checks on the first capture, including camera letter "F", should stay.